Many data-access calls across the business layer, including every report method in the transport reports class, pick the database engine with the all-caps spelling `RdbmsType.SQLServer`. That breaks the usual .NET casing rules for multi-letter acronyms. It also does not match the engine name we want callers to use, which is `RdbmsType.SqlServer`. Every caller should move to that spelling in one pass so the solution keeps building when the old spelling goes. Nothing else may change: each report must still send the same stored-procedure parameters and return the same results.

In this transport reports class, each report method follows the same pattern. It creates a CommandExecutor from the connection string in the application's "Setting" hashtable. It names the result tables, such as "StudentList", "HeadwiseBalance" or "report". It then builds an SpParameters object for SQL Server and adds inputs like @ClassId, @BranchId, @MonthId, @RouteId or @Action, plus the @Rmessage and @Rcode outputs. The only reference to the engine is the `RdbmsType.SQLServer` argument to the SpParameters constructor. I count eight such constructions in this file.

The need is a naming one. The member spelled `SQLServer` is being renamed to `SqlServer` to follow Pascal casing for acronyms longer than two letters. Once that happens, every call site that still uses the old spelling stops compiling. Many other business-layer classes use the same construction, across the GALMEVIO, SuperAdmin and VALRIVEX API namespaces, so the caller updates have to land together with the rename.

I could avoid touching callers in two ways. One is to keep `SQLServer` as a second enum member with the same value, marked obsolete. The other is to add a using alias. Both leave two spellings in use indefinitely and add warnings that nobody acts on. Since this is a mechanical, compile-checked rename, I prefer to change the spelling everywhere at once. The compiler then points to any call site I miss.

The repeated CommandExecutor and SpParameters setup in these report methods invites a shared helper. That would be a separate refactor with its own risk, so I am leaving the structure alone and changing only the enum reference. Parameter names, DbTypes, directions, output defaults and dataset names stay exactly as they are. The existing comments about table-by-index reads and Action values that pass through unchecked stay as well.

Edge cases are about finding every spelling variant. Some callers assign to an existing field such as objSpParam. Some declare with `var`, and one has a stray space before the semicolon. Any search needs to match the member access itself, not the whole statement. C# enum member names are case-sensitive, so a case-insensitive search is useful for finding candidates, but the replacement must produce exactly `SqlServer`. I also need to check where RdbmsType is defined. It is probably in the shared data-access library alongside SpParameters and CommandExecutor, and that definition must carry the matching rename. I should also check whether anything converts the enum to or from a string, for example through parsing, configuration or logging. In that case the text "SQLServer" would change meaning, and I would need to handle it separately.

For verification, the main check is that the whole solution compiles with no remaining reference to the old member. A useful regression test would call one of these report methods against a test database, or stub CommandExecutor, and confirm two things. The SpParameters object should still carry the same parameter set. The @Rcode and @Rmessage outputs should still come back as before. That shows the rename changed only the name and not the engine selection or any database behaviour.